The city of work and zones panels save for whichever employees were picked on the employee data assignment page, but the portal has no such page yet. Nothing can open those panels with a real selection, so the panels' saves cannot be exercised end to end. The tests only call the database methods directly on a separate logic database. We want a working assignment page: tick employees in the tree, open either panel, and save for all of them. With no employee ticked, the page should warn and open nothing. The tests should cover this whole flow through the portal.

Today the two panel tests are only half real. Each logs in and checks that the new city or zone appears among the panel's options. Then it opens a `LogicDatabase`, adds an employee by hand (9199 or 9198) and calls the save's `DbMethods` calls itself. For the city that is `UpdateEmployeeWorkCity`. For zones it is `UpdateEmployeeParameter` with `allowAllZones` set to "0", then `AddEmployeesZones`. A comment explains why: the panels take their selection from the assignment page, and the code base does not hold that page. So the panels' own save handlers, and the way the selection reaches them, are never exercised.

Now that `EmployeesDataAssignment` exists, the tests can drive the real flow. Its `ButtonWorkCity` and `ButtonZones` handlers fill `idsValues` from `SelectionTree.GetSelectedEmployees()`. If that list is empty they show `Resx.YouMustSelectAtLeastOneEmployee`. Otherwise they register a startup script calling `showPanelWorkCity();` or `showPanelZones();`. The panels then read `idsValues` when they save. That hand-off probably goes through session or a similar per-user store, which is why everything has to happen in one `PortalSession`. I still need to check how `idsValues` is kept on the base page.

For the city test, I add two employees through the test's own `AddEmployee` helper. I get the assignment page and post the city button with both ids ticked under `TreeSelection`, then assert the startup call is in the response. Next I get the panel and keep the option check. I post the combo value as `city.IdCity` with `ButtonSave`, and expect `Resx.ChangedWithASuccess`. Finally I read `GetEmployeeWorkCityListDto` from the shared `Db` for both ids. I check that exactly those two employees came back, comparing sorted ids because row order is not promised, and that every row carries the city.

The zones test follows the same flow, but first it pins down the warning path. Posting the zones button with nothing ticked must show the "select at least one employee" text and must not contain `showPanelZones();`. That proves an empty selection opens no panel. After the ticked post, the save posts the zone id into the list box field and expects `Resx.ZonesSuccess`. For each employee there must be exactly one row in `GetAllEmployeeZoneDto`, holding the zone, and `AllowAllZones` must be 0. `Assert.Single` with the employee filter holds only because the employees are fresh and have no zones yet.

Using two employees is deliberate, since it shows the whole multi-selection reaches the save and not just the first id. That needs a change in the session helper. A dictionary cannot hold one checkbox name twice, so the form post needs an overload that takes a box name and several ticked values. It should drop any value already scraped for that name and append one pair per ticked id. `PostFile` can carry the same optional parameters so the multipart and plain paths share one body. `TreeSelection` and `Main` are probably existing test constants for the tree's checkbox name and the content prefix. I should confirm that the tree's box name matches.

I considered keeping the direct `DbMethods` calls and only adding a page test. But then the panels' save handlers, and their reading of the selection, would stay untested, and that is exactly the gap. Setting the selection from the test side is not possible over HTTP either. The separate `LogicDatabase` and the hand-made ids are no longer needed, so the tests work against the portal's own `Db` throughout.